Trace source names are typed as bare string literals wherever a component asks the trace service for its TraceSource, for example "SchemaManager" and "Application". A typo silently yields a different source. Source names should be defined in one shared place and looked up consistently.

The schema manager gets its TraceSource through ServiceLocator.Instance.SafeInvoke on ITraceService, indexing it with the literal "SchemaManager". The application indexes the TraceService it creates itself with "Application". Nothing ties these strings to whatever configures the sources, so a misspelling probably just produces a separate, unconfigured source with no error. I'll move the names into TraceSources classes under the tracing namespaces. The schema code uses the library one, TraceSources.SchemaManagerSource. The application code uses its own one, TraceSources.ApplicationSource. Each needs the matching using directive.

The value must stay exactly "SchemaManager", so any existing listener or switch configuration still matches. A test should assert that the constant still equals that string and that the indexer returns the same source for both. Other callers that index the trace service with literals probably need the same treatment and are worth checking.